The calendar component no longer builds against the current ASP.NET Core Components framework. It overrides `OnInit`, and its `[Parameter]` properties are protected. Its DOM event callbacks use the old `UI*EventArgs` types, which the framework has dropped. Pages cannot set `ID`, `ChildContent` or the event handlers, and `@bind-Value` / `@bind-Values` two-way binding fails. The component should compile and render on the current framework, with public parameters and the framework's current event argument types. Existing markup that sets these parameters, and the component's rendered output, should keep working.

Right now the component overrides `OnInit` and creates an ID there when none is supplied. Every `[Parameter]` property is declared protected: `ID`, `ChildContent`, `ValueChanged`, `ValuesChanged` and the long run of DOM event callbacks from `Onchange` to `Onpaste`. Those callbacks are typed with `UIChangeEventArgs`, `UIFocusEventArgs`, `UIMouseEventArgs`, `UIKeyboardEventArgs`, `UIEventArgs`, `UIDragEventArgs`, `UITouchEventArgs` and `UIClipboardEventArgs` from `Microsoft.AspNetCore.Components`. The current framework has renamed, moved or removed all of these, so none of this compiles or binds.

The framework now calls the lifecycle hook `OnInitialized`, and it requires component parameters to be public. A protected `[Parameter]` cannot be set from markup. `ValueChanged` and `ValuesChanged` matter most here, because `@bind-Value` and `@bind-Values` need them to be settable from the parent. The event argument types now live in `Microsoft.AspNetCore.Components.Web` as `FocusEventArgs`, `MouseEventArgs`, `KeyboardEventArgs`, `DragEventArgs`, `TouchEventArgs` and `ClipboardEventArgs`. `UIChangeEventArgs` becomes `ChangeEventArgs` in the core namespace. The generic `UIEventArgs` no longer has a replacement, so `Onselect`, `Onsubmit`, `Oninvalid`, `Onreset`, `Onselectstart` and `Onselectionchange` become `EventCallback<System.EventArgs>`.

I keep the fully qualified type names instead of adding using directives. The file already writes types that way, and the sibling DatePicker and TimePicker files are being converted in the same style. Keeping them alike makes the three easy to compare. Making the properties public is not optional, and there is no way to leave them protected and still have them set from markup.

The rendering in this file stays as it is. It calls `EventCallback.Factory.Create(this, Onpaste)` and similar without explicit type arguments, so those calls pick up the new callback types on their own. Sequence numbers must not move, because the renderer diffs attributes by those literals. The sibling files pass explicit type arguments to `Create`, so their calls need the new types written out. They also change `BuildRenderTree` to take `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder` in place of the `RenderTree` one. This file's `BuildRenderTree` signature still needs a look for the same namespace move. The `OnInitialized` body, which only generates an ID when `ID == null`, keeps its logic.

`ID` is declared `override`, and an override cannot change accessibility. So the base class's `ID` has to become public in the same step, or nothing compiles. `NameSpace` is not a parameter, so it can stay protected, as the sibling files keep it. Any other components built on the same base, and any code that subclasses them, will hit the same accessibility mismatch. Those probably need the same conversion, and I'll search the project for remaining `OnInit`, `UI*EventArgs` and `RenderTree.RenderTreeBuilder` uses. Callers who wrote handlers taking `UIMouseEventArgs` and the like will need to update their handler signatures. That is unavoidable, since the old types are gone.

A test should render the component with no `ID` and confirm that one is generated. It should also render with an explicit `ID` and confirm that it appears unchanged on the input. Setting `ChildContent` and a handler such as `Onclick` from markup must work now that they are public. Triggering a click on the input should invoke `Onclick` with a `MouseEventArgs`. An `Onselect` handler should receive a plain `EventArgs`. Binding `@bind-Value` and changing the value should raise `ValueChanged`. Assigning a new `Values` collection should raise `ValuesChanged`, which fits its documented reference comparison.